Across the Unity scripts, instantiation and time-difference code carries redundant casts: `as GameObject`, `(GameObject)`, `as RectTransform`, and `(double)` on a value that is already a double. This clutter hides real types and invites compiler and IDE warnings. The code should read cleanly, with behaviour unchanged.

In GooglePlayServiceController, the lazy instance getter loads a prefab with the generic `Resources.Load<GameObject>` and passes it to `GameObject.Instantiate`. The generic overload of Instantiate already returns the same type it receives, so the trailing `as GameObject` does nothing. `GetTimeDifference` casts `now.Subtract(past).TotalSeconds` to double, but `TotalSeconds` is already a double. Dropping both casts leaves the returned values and types as they are, including the negative result when `past` is later than `now`. One difference: a failed `as` gives null silently, while a failed `(T)` cast throws. Neither can fail here, because the input type already fixes the result type.

The same pattern runs through the other scripts, with `(GameObject)` and `as RectTransform`/`Text`/`AvatarObject` on generic Instantiate calls. I am cleaning those in the same pass so the codebase stays consistent, and also folding away MonsterInfo's throwaway local before `Destroy`. No new test is needed beyond confirming that the project compiles and the singletons still spawn.